In SaveStaffProgressRAPApprovalInfo, the approval state parameter casts each branch of the conditional to int separately, which is repetitive and harder to read than the rest of the file. I want the expression simplified while keeping exactly the same value written to ApprovalState.

Right now the update statement's first parameter picks between Constant.AuditStatus.Approved and Constant.AuditStatus.Rejected based on pState, with an int cast on each arm. Both arms are the same enum type, so the conditional can choose the enum value first and then be cast once. The result is the same integer for both true and false, so nothing changes at runtime. The SQL text, the other parameters (UserID, RAPID, AccountID, OPTimeStamp), and the RAPDone/RAPChanged handling all stay as they are.

I could leave it alone, since it works. But a single cast around the whole conditional reads as one decision and avoids the duplication. Other methods in this class may use the same per-branch pattern and probably deserve the same cleanup; that needs a look. A test should confirm that pState true stores the Approved value and false stores the Rejected value.